The repair tool misbehaves when things go wrong at startup or during a scan. If the game isn't installed, or its registry entry gives no install location, standalone mode should simply report that the game wasn't found and not open, but it carries on past the failure. When the server's file list can't be downloaded, the scan should report that plainly and let the user press START SCAN again instead of leaving the tool stuck. A pak that fails to unzip should not leave partly extracted files behind that get mixed into the next pak's check. Registry and zip handles should be released after use.

Right now, when the constructor finds no usable install, it shows "Game was not found where it was expected to be", sets isOkToRun to false and calls Close(), then keeps going into Path.GetFullPath on m_bin32Dir and the rest of the setup. The "Fatal error!" catch blocks behave the same way: the one in the bool-returning method shows the message and drops through instead of returning false, and the one in the constructor also carries on. I'll add a return after Close() and after each fatal message, returning false where the method expects a result, so a failure really stops there. Further down, comboBox_PatchTarget.SelectedIndex = 0 is set no matter what. If neither Production nor Stage got added, that index is out of range, so I'll only set it when Items.Count is above zero and show the not-found message otherwise. The registry key opened into regPath is never closed, so I'll close it once INSTALL_LOCATION has been read, guarded for null.

In generateAndCompareHashes, getRemoteHashList runs without a guard, so a WebException escapes and the controls stay disabled. I'll catch WebException only, because that is the failure I expect here, and I don't want to hide other bugs. The handler writes "Could not obtain the remote file list: " plus the message, calls setControlsEnabled(true, false) the same way the quit-requested path does, and returns. That brings START SCAN back.

For unzipping, the ZipFile is never disposed, which probably keeps the archive locked. A using block fixes that. If extraction throws halfway through, hashDir still holds whatever got extracted, and that would be hashed along with the next pak. So in the catch, after logging, I'll delete hashDir recursively when it exists and then mark the file as corrupted, same as before.

Tests should pin down two things. First, a scan with no reachable server list produces the "Could not obtain the remote file list" text and START SCAN is enabled again, so the session helper needs a way to stop after the scan. Second, in standalone mode with no install key, and again with a key that has no INSTALL_LOCATION, the form answers one message box and isOkToRun comes back false. That test should read the key name from the source and clean up the registry tree afterwards.